Hitting a friend with a player bullet a second time, while it is still waiting out its death delay, counts the kill again. This inflates the score on the board. A friend should add exactly one kill, however many bullets hit it before it is removed.

Right now `deathdelay` adds one to `board.killed` at once and only then waits three seconds before destroying `frnd`'s parent hierarchy. The friend object stays in the scene during that wait. A second player bullet that lands in that window probably starts `deathdelay` again, and each run adds its own kill. I'd rather not stop the coroutine from starting again or disable the collider on the first hit. That changes how hits behave elsewhere, and the parent gets destroyed anyway. The smallest fix is a per-instance `counted` flag that guards the increment so only the first call counts. Later calls still wait and try the same destroy, which should be harmless, but that's worth checking.

In the kill test, after the first friend kill is counted, I'll fire another `playerbullet` at the friend's position and run a few frames. Then I'll assert that `board.killed` still equals 1. After the rest of the delay it should reach 2, once for the friend and once for the enemy, and both objects and "friend root" should be gone.